Several paths in the Nan'an (Fujian) parking interface report wrong results. When a vehicle's plan is changed over the network, the charge record shows zero money and counts the period in days. A payment callback reports "成功" even when the result code says it failed, or when processing throws. Very short user numbers are accepted as valid. A failed lane query looks the same as a lane list with no rows. I want correct amounts and a month-based pay count on those records, and honest failure messages on each of these paths.

In the network vehicle-modification path, the charge record gets receiveMoney and factMoney hard-coded to 0.0M, even though a price is available. payCount comes from DateUtil.toResult with the 天 format, so it holds a day count, although the variable is named years and monthly plans are the norm. I plan to fill both money fields from price / 100, rounded to two places, since price is probably in cents. I also plan to switch the diff format to month. I need to confirm that diffResultFormat.month exists and returns a value at index 0 the way 天 does. I also need to confirm that price is a decimal or double type, so the division is not integer division.

In the payment-result handler, msg becomes "成功" once the block runs, whatever rv.Code says. The catch only logs. That matters because the discount step further down runs only when msg equals "成功". I plan to set success only when rv.Code == 1, and to set an explicit failure message in the catch. Then neither a failed code nor an exception can trigger the discount.

In the channel handler, a known channel with a userId shorter than 5 characters goes straight into processing. I plan to reject it with its own message before the else branch. The lane query swallows its exception silently and treats a null table the same as an empty one. DBHelper returns null on failure and an empty table when there are no rows. So I plan to log the exception, return "车道查询失败" on null, and keep the loop for non-empty tables. An empty table still falls through as before. Tests should cover these cases: a price of 1000 gives 10.00, a one-month span gives payCount 1, a callback with a non-1 code gets no "成功" and no discount, a four-character userId is rejected, and a null query result gives the failure message.